After unsubscribing one handler from a native-backed audio event, such as progress, error or the plain EventHandler events, the removed handler can still be called while other handlers remain subscribed. Unsubscribing should stop a handler from being called.

Each RemoveReff overload gets the remaining delegate chain after a handler is removed. Today it only acts when that chain is null: it calls ClearReff to detach the native link. When handlers remain, it returns without touching mCallBack. mCallBack probably is what the native callback invokes, so it keeps the old combined delegate, and the removed handler still fires. The fix is to assign aDelegate to mCallBack first, every time. That keeps the stored delegate equal to what the event now holds. It also works when the chain is null, just before ClearReff runs.

The same pattern appears in every generated wrapper: OggPlayer, WavePlayer, DSAudioPlayer, ASIO, AudioIn and the others. So every RemoveReff variant, whatever its delegate type, needs the same assignment. Where a comment says a non-null delegate "returns without change", the comment must be reworded. A test should subscribe two handlers, remove one, raise the event, and check that only the other runs. It should also remove the last handler and check that the native link is cleared.